The holiday currency-pair query ignores the start date the caller supplies and always begins at the database server's current moment. Callers who ask for a past or future range get the wrong holidays. The query should return holidays from the supplied start date through the cached upper bound.

Right now the WHERE clause for sqlHolidayCcyPairs uses Getdate() as its lower bound. Only the upper bound comes from the caller: HolidayToDate, pushed out by _HolidayCacheDays and formatted as dd-MMM-yyyy through the CONVERT/REPLACE wrapper. So _HolidayRangeFrom never reaches the filter. Any range that starts before today loses its earlier holidays. Getdate() also carries a time of day, so a holiday dated today at midnight probably falls below the bound and gets dropped.

The fix is to build the lower bound from Convert.ToDateTime(_HolidayRangeFrom) in the same way the upper bound is built, so both ends are formatted and compared the same way. I'll also update the comment above it. Callers that relied on the old today-onward behaviour, and any cache keyed on the range, probably need a look.

A test should pin down three things: a start date in the past returns holidays from that date on, a holiday on the start date itself is included, and the upper bound is unchanged.